The analysis read/write round-trip test only checks that a video action's field mapper serializes to the same string before and after saving and loading. The mapper it uses is empty, so the check proves little. The test should build an action with a real learned point mapping at a specific frame, then confirm the mapping survives the round trip with all its paired points intact.

Today the round-trip test gives a `DBVideoAction` labels, players and a drawing, but leaves `FieldMapper` at its default. The assertion that compares `FieldMapper.Serialize()` on the original and the reloaded action therefore probably compares two empty states. A bug in writing or reading the temporal point mappings would go unnoticed. To make the check meaningful, I will learn a `SimpleHomographyPointMapper` from four source corners to four shifted and scaled target corners. I will add it to `action.FieldMapper.TemporalPointMapper` at frame 84, which needs the `Once.VideoAnalyser.AI` namespace in the test file. Using a real learned mapper rather than some hand-built stub exercises the actual type that users persist. The target points include a negative coordinate, which also tests number formatting in the saved form.

String equality of `Serialize()` alone could still pass if both sides dropped the mapper the same way. So I will also assert that `GetPairedPoints(84)` on the reloaded action returns four pairs, matching the four points learned. That pins the mapping to the right frame and catches lost or truncated point lists. No production code needs to change for this, only the test.